Two cashbook reports give wrong numbers. The monthly per-organisation summary includes entries that have a blank organisation code, which adds unassigned amounts to the organisation rows. The totals summary reports the wrong "out" figure: for type '2' entries it sums the income column instead of the expense column. Both reports should show amounts that reconcile with the underlying book entries.

The monthly query groups cashbook rows by organisation and keeps only rows whose sbo_org_code passes a filter. That filter is written as "is not null or <> ''". Because it uses or, a row with an empty-string code still passes: it is not null. A row with a null code fails both tests either way, since the comparison yields unknown. So the filter only removes nulls, and blank codes leak into the left join with the organisation table. The intent is clearly "has a real code", so the two tests must be joined with and. I'm keeping both conditions rather than trimming, because whitespace-only codes are probably not a concern here.

In the totals query, t_out sums sb_in_amt for sb_type = '2'. The t_in lines sum sb_in_amt for type '1', so the out line should use sb_ex_amt by symmetry. As it stands, t_out is probably zero or meaningless. A test should cover three things: a blank-code row is excluded from the monthly results, a null-code row is still excluded, and t_out equals the sum of expense amounts on type '2' rows.